When selected calculated members are knit together with their dependents, the cycle check tests the wrong direction. Valid dependencies get skipped, and real cycles can slip through and cause endless loops during expansion. The check should catch actual circular dependencies and keep legitimate links.

Inside the loop over expandedSelectedCalcsAndDependents, excluding calc itself, I call IsDependent(calc, selCalc, new List<CalculatedMember>()) to decide whether to skip selCalc. The comment says the link being added goes from selCalc to calc. But the knitting that follows expands selCalc to take in its own dependencies, so the new link really makes calc depend on selCalc. That link closes a cycle only when selCalc already depends, directly or transitively, on calc. I am not sure which argument order IsDependent reads as "first depends on second", so I need to check its definition. The fix is to swap the arguments to IsDependent(selCalc, calc, …) and correct the comment so it says the same thing.

I am keeping the fresh visited list per call and the skip-with-continue behaviour as they are. Only the direction of the check is wrong. A test should use two members where A references B. Selecting both should add the B→A direction without looping, and a real A↔B cycle should still be skipped.